The library person details panel no longer builds against the reworked person metadata and cache types. The birthday now arrives as text rather than a date, and the cached-person result has a different shape. The panel should still show a cached person without a network call when appropriate, and keep showing the birthday as a localized long date.

Other parts of the codebase are moving to new names: LoadPerson now yields Metadata instead of Person, LocalAvailabilityState.Complete replaces Ok, and several parameters are renamed. Two spots here break as a result. The early return after showing a cached person tests cached.Value.Complete, which needs to become the flag the cached result now exposes, HasCacheHit. I still need to check that its meaning matches the comment about a complete entry ending the load, because an incomplete entry must still fall through to the remote fetch.

The other break is the birthday. It used to be a nullable date formatted with "d MMMM yyyy" in LocalizationService.CurrentCulture, and it is now a string. I'll parse it with DateTime.TryParse under the invariant culture, since the stored value is probably an ISO-like date and must not depend on the user's culture. On success I format it as before. A null, empty or unparseable value falls back to the localized "Non renseigné". A test should pin a known date string under a French culture giving "5 mars 1970", and a garbage or missing value giving the fallback text.